When one client creates a payroll record or a schedule-to-employee assignment, and a different client edits that same row before the creator syncs again, the creator never receives the edit. Its copy stays stale with no error. The row's creator is not sent the row as an insert, and it is not sent as an update either, because the row was created inside the current sync window. The creating client should receive other clients' edits to rows it created, with no duplicates and no change to what any other client receives. This matters because managers editing each other's fresh entries are otherwise silently out of sync.

Today the SelectIncrementalUpdatesCommand for tblCCS_EmployeePayroll and for tblCCS_ScheduleEmployeeRelation picks rows that meet three conditions. ModifiedOn must be greater than @sync_last_received_anchor and no later than @sync_new_received_anchor. CreatedOn must be no later than the last anchor. ModifiedByClientId must differ from the requesting client or be NULL. The comments above these queries describe the intent: a row created in the window counts as new and appears only in the inserts query, so it is never sent twice.

That rule breaks for the client that created the row. The inserts query probably leaves out rows whose CreatedByClientId matches the requester, since that client already has the row locally. The exact filter still needs a look. Now suppose client A creates a row and client B edits it before A syncs again. Then CreatedOn is after A's last anchor, so the updates query rejects the row. A gets no insert either, so B's change never reaches A. Both tables use the same window logic, so both have the gap.

My fix widens only the CreatedOn condition. A row now qualifies if it was created at or before the last anchor, as before. It also qualifies if CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. The outer ModifiedOn window and the "not modified by me, or NULL" filter stay the same. I considered changing the inserts query to send the creator its own row back once another client touched it. I rejected that: the creator already holds the row, so an insert would clash with the existing key, while an update is exactly what it needs. Dropping the CreatedOn check altogether would send every other client both an insert and an update for the same new row, so I am not doing that either.

Some edge cases. If CreatedByClientId is NULL, the equality is never true, and the row is handled exactly as before. For a third client C, a row created by A and edited by B in the window still fails the new branch, because C is not the creator. C keeps getting it only through the inserts query, with no duplicate. For B, the outer filter still excludes rows it modified last. The new branch's own `ModifiedByClientId <> @sync_client_id` check adds nothing beyond the outer filter, except that it also excludes rows whose ModifiedByClientId is NULL. Those rows stay outside the new branch, so the creator does not receive them as updates. That is worth checking against how server-side edits set that column.

Nothing else needs to change. @sync_client_id is already added to each command's parameter list, and repeating a named parameter in the SQL text is fine for SqlClient. The existing comments say a row created in the window is sent only as an insert. I am adding a short comment to each query noting the exception for the creating client, so the two statements do not seem to contradict each other.

A test should use three clients against one table. A inserts a row and syncs. B receives it, edits it, and syncs, all before A's next sync. When A syncs, it should get the row through the updates command with B's values. B's next sync should not return its own edit. C, syncing for the first time after both actions, should get the row once, as an insert and not as an update. The test should run for both the payroll and the schedule-assignment tables.